Typing into a GUI text field inserts the key's enum name rather than its character. Pressing Space inserts "Space", a digit inserts something like "Number1", and Shift inserts "ShiftLeft". Every text field also receives every key press, so typing into one field changes all the others. Text fields should only take input while they are focused. They should insert real characters for letters, digits (main row and keypad) and space, and they should ignore every other key.

Right now the default branch of the key handler appends `key.ToString()` to Text. That works for the letters only because their enum names are single characters. Every other key dumps its full name into the field. The update loop also runs edge detection and calls KeyDown for every field, whatever the value of `Active`. Every instance therefore types along with the focused one. A test with a second, unfocused field should see its text stay empty.

I'll map keys to characters with range checks on the enum. Key.A through Key.Z keep their name. Number0–Number9 and Keypad0–Keypad9 give the digit, worked out by subtracting the range start, and Space gives " ". Anything else gives an empty string, and I break out before Text or ActiveIndex is touched. The range checks assume the enum values within each range are contiguous. Keeping the existing empty-text "rebake" branch means both paths share the same character. Inside the loop I skip keys when `Active != this`. The skip goes after KeyOut is updated, so each field's press state keeps tracking the keyboard. Letters stay uppercase regardless of Shift, which is out of scope here. The test should type b, space, shift and 1 and expect "BB 1", and the other field should stay "".